When the update server sends Library.zip without a Content-Length header, for example as a chunked response, Update.exe's form cannot handle the unknown file size. The updater should still download the archive, unpack it over the program folder and start the program, exactly as it does when the length is known. During such a download the progress bar should keep showing indeterminate activity. A test should cover this case.

In the download loop, the updater takes FileSize from the response and, when a progress bar exists, calls SetProgressBarMaximum((int)FileSize) before reading in chunks of a 65535-byte buffer. Without a content length FileSize comes out as -1, so the bar would get a negative maximum, and progress updates against it would probably fail or abort the update. The simplest fix is to drop the bar for that download: when FileSize is below zero I null out prgsBar. The maximum is then never set and the bar stays in its marquee style, which honestly reflects an unknown size. I could instead guess a maximum or grow it as bytes arrive, but that invents progress that isn't real. I still need to check that the loop ends on a zero-byte read rather than on reaching FileSize, because that is what lets the download finish without a length.

For the test, MakeProgramFolder gets a sendLength parameter that defaults to true, so the existing tests stay as they are. When it is false, the listener does not set ContentLength64 and turns KeepAlive off. HttpListener then sends the body chunked and closes the connection after it. The new test runs FrmUpdateFirst until it closes, then checks that readme.txt now reads "new". It also polls for the "started" marker to give the program time to run, and finally removes the temp folder.